The alert quest instruction stores the event service in a local called `service2`. The name only says it is a second service and tells a reader nothing, which makes the alert path harder to follow. I want the local to have a descriptive name and the behavior to stay exactly as it is.

In `QuestInstruction_Alert`, once the active player's empire matches the quest's `EmpireBits`, the code fetches `IEventService` through `Services.GetService` and null-checks it. It then builds an `EventAlert` from the active empire and `Message` and calls `Notify`. The holder is named `service2`, probably only because an earlier variable is already called `service`. That numbered name hides that this is the event service, and it is easy to confuse with the game `service` used just above. I will rename it to `eventService` at its declaration, at the null check and at the `Notify` call.

I am not touching the other locals or restructuring the checks. This is purely a readability fix, and widening it would add risk for no gain. Nothing outside this method refers to the local, so nothing else needs to change. Existing behavior is unchanged, so the current tests should still pass. A test that pins down that an alert is raised only for the matching empire would still be worth having.